When a hero starts a level after being hurt in an earlier run, they keep that reduced health. Starting and paying for a level should restore the hero to full health, so that every run begins fairly and does not carry damage over from the previous one.

Right now, picking L-1 and paying loads the in-game window, deducts the Energy cost, spawns the initialized wolves with their floating health bars, and initializes the neutral. Nothing I can point to touches SessionData.HP along that path, so whatever HP the lobby session held is probably carried straight into the level. The fix belongs where the level start commits the payment. That is likely the same spot that updates the Wallet. There, HP should be set to MaxHP. I'd rather reset it at level entry than on death or return to the lobby, because level entry is the single point every run passes through.

The existing test for picking L-1 is the natural place to pin this down. I'll rename it so the name covers the full-health expectation. Before calling PlayLevel, I'll force HP to 1 so a missing reset can't pass by accident. After the call, I'll assert that HP equals MaxHP. The Energy assertion of 29 still has to hold alongside it.